When a medical history (prontuário) is typed with Enter under Mono, its lines are separated by a bare LF. Printed, each typed line should start on its own line, and long texts should continue onto a following page. Today that does not happen.

The routine copies TEX into TEX_LOC unchanged. The line-splitting code looks for a CR and treats the next character as the LF of a CRLF pair. IImp then resumes at TexI + 1. A history entered on Mono holds only LF, so no CR is ever found. The lines run together, are cut only by the width check, and the page count is wrong.

I normalize first: collapse every CRLF to LF, then expand every LF to CRLF. Existing CRLF text is left as it was and bare LFs become the CRLF the loop expects. Doing it in that order keeps CRLF from doubling. A lone CR can still occur, and after it TexI points at an ordinary character. Skipping that character unconditionally would drop a letter, so I skip only when Mid(TEX_LOC, TexI, 1) is vbLf. TAMTEX is measured on the normalized text. A test should pin down seventy LF-separated lines, each printed on its own line, spilling onto a second page with "continua...".